Each equip slot record carries a per-slot name container that, as far as I can tell, nothing reads. It bloats the slot data and couples slot registration to the language array. Slots should no longer hold or assign that name, while existing registration calls keep working unchanged.

Today DBEquipSlot.cr places the slot in mData at mTotal and records mIndexInDatabase. When languagesIn is non-null and mTotal is below its length, it also copies languagesIn[mTotal] into e.mLanguage; otherwise it sets null. It then fills the weapon flags and the rely-on-other-slot reference. The mLanguage field on cEquipSlotData appears to be dead state. I drop the field and the assignment, and the summary comment no longer describes the name lookup. Before removing the field, I still need to search the project for any reader of mLanguage, because anything that uses it will stop compiling.

I leave the languagesIn parameter in the cr signature so that every call site stays as it is, even though the parameter now goes unused. Changing the signature would mean editing all of the slot definitions for no benefit. This is part of a wider cleanup of unused members across other classes. A test should confirm that cr still sets mIndexInDatabase, both weapon flags and mRelyOnOtherEquipSlotData. It should also confirm that cr works with a null languagesIn or a short one.